The connection settings page can only be created once per run. When the app builds a second instance of the page, for example when the user navigates back to it, it fails with an error saying a property such as "ProxyAddress" is already registered for the page type. The proxy and services-proxy settings (address, username, password, port) should behave as normal per-page bindable properties. The page should be creatable any number of times without errors, and each instance should keep its own values, so users can reopen the connection settings freely.

On PageConnection, all eight dependency property identifiers are instance fields: ProxyAddressProperty, ProxyUsernameProperty, ProxyPasswordProperty, ProxyPortProperty and the four ServicesProxy counterparts. Each is initialised with DependencyProperty.Register, passing a name, a type (string, or uint for the two ports) and typeof(PageConnection) as owner. Because these are instance field initialisers, Register runs every time a PageConnection is constructed. The first construction works. The second tries to register "ProxyAddress" on PageConnection again, and WPF rejects a duplicate name for the same owner type. So any second page instance throws during construction.

The fix is to make these fields static. Registration then happens once, when the type initialises, and the resulting identifiers are shared across instances, which is how WPF expects dependency properties to be declared. The per-instance values still live in each object's property store through GetValue and SetValue, so making the identifier static does not make the values shared. I keep the change to adding the static modifier. Marking the fields readonly as well would match the usual convention, but static alone resolves the registration failure. The Register arguments, including whatever metadata follows the owner type, stay as they are.

Any CLR wrapper properties on the page that call GetValue or SetValue with these identifiers still compile, because instance code can reach static members unqualified. What still needs a look is any code elsewhere that reaches these fields through an instance reference, such as somePage.ProxyAddressProperty. In C# that no longer compiles against a static member and would have to use PageConnection.ProxyAddressProperty instead. XAML that refers to these properties should probably be checked too, because WPF's lookup conventions expect a static field named after the property plus "Property", and every name here already follows that pattern.

A test should construct two PageConnection instances one after the other and assert that neither throws. It should then set ProxyAddress and ProxyPort, and ideally the ServicesProxy equivalents, to different values on each instance and confirm that each reads back its own value. That shows the static identifiers did not turn the stored values into shared state.